A hero model that the character window creates fresh, rather than taking from the pool, has no basic animations. The lobby later takes that model from the pool and plays its no-weapon or bare-weapon set, which finds no clips. New models should carry the same basic animations the adventure screen's models have.

LoadModel in CharacterWindow returns the pool's model when the pool keeps one. Otherwise it instantiates the prefab from AssetBundleManager.GetCharModelBase and returns it without setting up any animations. The lobby probably reuses this model from the pool and expects its no-weapon or bare-weapon clips to exist, so a freshly made model leaves the lobby playing clips that are missing. I'll fix it where the model is created, as the adventure screen's code does. I take the PlayerTotalSet from the new model, walk every entry of SetDatas, and call Set_BasicAnimation with the character code and the root weapon type from EWeapon.ConvertWType_ToRootWT for that index cast to eWeaponType.

Doing every weapon type is simpler than guessing which one the lobby will need. It assumes the SetDatas index lines up with eWeaponType and that every model prefab has a PlayerTotalSet, and both probably still need a look. The pooled path is left alone. I'll update the doc comment. The host's lobby print should list the lobby hero model's clips, so a test can check that a fresh model carries its basic clips.